The lion upgrade prompt popup never shows the first reward in its level's reward list, and it shows one slot too few. With four reward entries, only three appear. Every reward entry should be displayed, in order, starting from the first slot.

In UpdateAwards, the loop index i runs from 1 to 6, and slot i-1 corresponds to items[i - 1]. The existence check and the lookup both use the unshifted i (i < Count and cfg.Reward.Kv[i]), though. So slot 0 shows entry 1, entry 0 is never used, and a slot is only shown while i < Count. With four entries, slots 0 to 2 are filled and slots 3 to 5 are hidden. The cause is an off-by-one: the slot index is shifted, but the reward index is not.

The fix is to index the rewards the same way as the slots. That means comparing i - 1 against Count and reading Kv[i - 1]. I could rewrite the loop to run from 0 to 5, but keeping i and subtracting touches less code and leaves the else branch that hides unused slots as it is. The comment needs updating as well. A test should check that four entries show slots 0 to 3 with entries 0 to 3 and hide slots 4 and 5, that zero entries hide every slot, and that six entries fill all slots.